Pausing playback-history sending can hang. If the store throws an unexpected exception, or pause is requested while sending is already paused, the call may block forever while holding the queue lock and stall other callers. Pausing should always return promptly and never freeze the application.

The sending thread wraps its store call in a catch for one expected failure, a bad configuration, and treats that as "stop trying". Any other exception escapes. It then probably skips the step that records whether storing succeeded, and the thread may never signal notSendingEvent again. The pause routine waits on notSendingEvent with no timeout while Pause() holds the activeEventQueues lock, so one odd exception can freeze every caller of that lock. I'll add a general catch that treats any other failure the same way, so the thread still reaches its normal end-of-pass bookkeeping.

The second trigger is pausing twice. When keepSendingEvent is already reset, the thread is probably parked waiting for it. It is not clear notSendingEvent is set in that state, so waiting on it can block. A zero-timeout check of keepSendingEvent lets an already-paused call return at once. The check and the later Reset are not atomic, but Pause() holds the queue lock, which probably keeps concurrent pauses apart. I'd still check whether any path reaches this method without that lock. Tests should cover two things: two consecutive pauses both return, and a store that throws an arbitrary exception still lets a following pause complete.